Several methods and coroutines across the game code misspell "Destroy" as "Destory", for example DestoryFort, DestoryminiBosses, OnEnemyDestoryed and DestoryFootTrap. This makes them hard to search for and easy to mistype. They should be spelled correctly everywhere without changing gameplay behaviour.

The Enemy script calls three misspelled members. When a boss hits a fort it starts the fort's coroutine by the string name "DestoryFort". When a main boss dies it calls DestoryminiBosses on its MiniBosses component. When a non-boss enemy dies and the game is not over, it calls Battle.instance.OnEnemyDestoryed. Renaming the declarations in Fort, MiniBosses and Battle means every caller has to change with them.

Fort's coroutine is the risky one. Because it is started by a string, a missed string would not fail to compile. StartCoroutine would just not find the method at runtime and the fort would never fall. So I also update the strings in Fort itself, the coroutine names in FootTrap and the Destory state, the callers in Zombie, ToyTruck and OnBossIsDefeated, and the FightTests call.

The Destory class name keeps its spelling for now, probably because renaming a Unity component can break scene references. A test should check that a boss hitting a fort still destroys it. It should also check that an enemy kill still stops the AddPowerUp invoke.